When a client calls the record-finished endpoint for a recording, the answer is wrong. It reports the opposite of whether the clip is done. It can also say "finished" before ffmpeg has produced the final video. Clients polling for a finished clip need a true answer only once the video exists. That should hold whether the conversion succeeds or the recording fails.

Today the recorder in VideoSourceNewFrame sets Device.IsRecording to false right after closing _writer. That is before the ffmpeg process (proceso) is started and waited on. So "not recording" becomes visible while the conversion is still running. On top of that, the record-finished lookup in the other class returns record.IsRecording() directly, which inverts the meaning: it answers true while recording and false once done. I want IsRecording to stay true until proceso.WaitForExit() returns, and the lookup to answer with the negation. An unknown id still returns false.

The flag has to be cleared in the catch block too. Otherwise any exception during writing or conversion leaves the device stuck as recording, and a poller would wait forever. _canRestart is still set at writer close, so that ordering may need a look. A test should record a clip through the HTTP endpoints, poll recordfinished until it stops answering false, and then check that the converted video exists in the folder.